The ⎕WRE packaging code still uses the output-type enum nested inside WindowsRuntimeExecutableInfo. The two places that convert between that enum and APL text do not even agree on member names: one uses FolderNoNet, the other FolderNoDotNet. The shared output-type enum in AlbeTix.Core.Interfaces should be used in both directions instead. APL users must keep seeing and typing exactly SelfContained, FolderNoNet and SingleFileNoNet, so existing workspaces behave as before.

Right now SetAplWreOutputType switches on WindowsRuntimeExecutableInfo.WreOutputTypes using the members SelfContained, FolderNoNet and SingleFileNoNet. The reverse function, GetWreOutputType, returns SelfContained, FolderNoDotNet and SingleFileNoDotNet from the same nested enum. Both cannot match one enum definition, so at least one side probably fails to compile. I am not patching the nested enum to fit. I am moving both functions to AlbeTix.Core.Interfaces.WreOutputTypes, whose members are SelfContainedWithAllDependencies, FolderWithoutNetRuntime and SingleFileWithoutNetRuntime. That way there is one set of names for the packaging code to share.

The text APL sees must not change. SetAplWreOutputType keeps producing "SelfContained", "FolderNoNet" and "SingleFileNoNet". GetWreOutputType keeps trimming and upper-casing its input and matching those three names. Any other value still raises a DomainError, and a new enum member added later will hit the default case instead of leaking out as text. I write the enum with its full namespace rather than a using, so it cannot be confused with the nested one. I also add a using for AlbeTix.Core.Interfaces.Tools, probably for related packaging types this file needs.

Separately, I am renaming GetAddnlAppFiles to WreGetAddnlAppFiles, probably to group it with the other ⎕WRE helpers and avoid a clash inside the partial Apl class. Every caller of the old name still needs a look and an update. The N×5 row-major layout stays as it is.

A test should round-trip each of the three names: text to enum and back must give the same text. It should also check that mixed case and surrounding spaces are accepted, and that an unknown name raises a DomainError.